The prepare-lesson task record view model still refers to the old names for the resource environment and module key enums. The shared definitions now use different member names: the teaching environment and the prepare-lesson module key were renamed. As a result this view model no longer builds, and the prepare-lesson record screen cannot ship. It should compile against the current enum names and keep its current behaviour. That behaviour is: teaching-only comparison controls, teach-center media loading, modal versus tip messages, and the evaluate-mode fallback read from system config. The sibling topic and works-library view models are being aligned in the same way.

This view model branches on `ContextService.AddInDataCtx.Environment == ResourceEnvironment.Teach` in many places. The check decides whether `_answerRatioVisibility` is visible, together with the check that `TeachModel` is not `DEMO`. It decides whether a media attachment goes through `ITeachCenterService.LoadMedia` or opens as a modal dialog under `ResourceEnvironment.WorkBlackBoard`. It also decides whether the empty-comment, over-800-length, delete-confirmation, empty-reply and modify-failure messages use `ShowModes.Modal` or `ShowModes.Tip`. Besides these checks, the attachment player loaders pass `ResourceEnvironment.Teach` explicitly, and so does the `ResourceMetaType` for the answer-ratio hot type. The scene-type getter falls back to `ModuleSettings[ModuleKey.PrepareLesson]` when the evaluate service returns null.

The shared enums have been renamed, so none of these references resolve any more. The teaching environment is now `ResourceEnvironment.TeachCenter`, and the prepare-lesson module key is `ModuleKey.P_PrepareLesson`. The sibling view models show the same pattern. `Teaching` and `教师授课` become `TeachCenter`, `教师备课` becomes `PrepareCenter`, and `ModuleKey.话题` becomes `A_Topic`. That points to one naming pass across the shared enums, not a local quirk.

I am going to rename the references directly. Adding obsolete alias members to the enums, or comparing on underlying integer values, would keep two names for the same thing. It would also hide the rename from the other callers that still need updating. Each `Teach` comparison maps one to one onto `TeachCenter`, and the `PrepareLesson` module key maps onto `P_PrepareLesson`. No condition changes: the DEMO exclusion on the answer-ratio visibility stays, and the non-teach branch still uses `WorkBlackBoard` for the dialog. The chart-versus-other split in the attachment loader also stays. Chart players still get the whole `CurrStuResult`, and the rest get only `studentId`. This file already uses `ResourceJoint.None`, so it needs none of the `Null`-to-`None` fixes the topic view model needs.

The riskiest edge is the dictionary lookup in the scene-type getter. `ModuleSettings` is keyed by the enum. If the configuration loader still populates the old key, or maps modules by name, the renamed key will compile and then throw at runtime. That only happens when the evaluate service has no `PrepareLessonEvaluateMode` set. I still need to check how `PreparationConfig` builds `ModuleSettings`. The same concern applies to `ModuleKey.A_Topic` in `TopicViewModel`.

Outside this file, the topic and works-library view models get the same treatment. The `ResourceContract` attributes on `TopicViewModel` also have to point at `TeachCenter` and `PrepareCenter`, or resource discovery will no longer match those contracts. The topic view model has at least one remaining `ResourceEnvironment.Prep` reference in its non-teach branch, which probably needs `PrepareCenter` as well. A project-wide search for the remaining old member names should catch the rest before building.

A test should run the view model with `Environment` set to `TeachCenter` and `TeachModel` not `DEMO`, then assert that the answer-ratio controls are visible and that validation messages use `Modal`. In any other environment it should assert `Collapsed` and `Tip`. A second test should stub the evaluate service to return null and check that `SceneType` reads the value from `ModuleSettings[ModuleKey.P_PrepareLesson]` without throwing. That test pins the config-key concern above.